The tag watcher's reader service does not line up with the reader library. It checks the connect result, sets the usage mode for queued inventory, and detects a busy reader using names that are not the library's own. On top of that, tags that need a full read are flagged the wrong way round, and the full-read pass still decodes only up to the NISO terminator, so no raw bytes come back. The service should connect, queue, retry on busy, and deliver full reads with their complete data.

Today the service compares `lastError()` against `ErrorCode.ErrorNone` after connecting. It sets the HM to `UsageMode.Scanning` before the inventory loop. The busy-retry loop keys on `ErrorCode.ErrorDeviceBusy`. The library's tests use `ErrorCode.Ok`, `Hm.UsageMode.UseQueue` (which fills the queue that `popItem` drains) and `ReaderStatus` for reader conditions. So I switch to those: `Ok` for the connect check, `UseQueue` for the mode, and `ReaderStatus.Busy` for the retry condition. The inventory return code is most likely a reader status rather than a library error, so matching against the status enum is the faithful reading. I still need to check that `rc` really carries that value there. The retry stays bounded by the existing `busyRetry < 10`, and the queue is read afterwards whatever `rc` holds.

The second problem is logic. When a tag is added to `newTags`, its last element is set to `!needFullRead`, which inverts the request. Later, every entry in `doFullReads` is decoded with `doFullRead: false`. `TagDecoder.Decode` only reads every block regardless of the terminator, and only fills `RawData`, when `doFullRead` is true. As things stand, a full read can never produce raw data. I pass `needFullRead` through unchanged and call `Decode` with `doFullRead: true` in that loop. Flipping only one of the two would still leave full reads broken. The code between the tuple and the `doFullReads` loop probably routes on that flag, so I should look at it to confirm the polarity now matches.

Tests should pin down several things. A tag that wants a full read should yield a result with non-null `RawData` covering every block. A normal new tag should stop at the terminator with `RawData` null. Items should arrive through the queue after setting `UseQueue`.